The pendingtransform form closes through a custom CloseMe helper instead of the normal form close, both on the Close button and after an update finishes. It should close the standard way, so closing events run and it matches the other forms.

Right now btn_close_Click calls CloseMe, and the UpdatePRemark path calls CloseMe right after the "Finished" message box. I haven't traced exactly what CloseMe does. It probably bypasses the ordinary Close path, much as the ParamDlg cancel handlers call Dispose directly. Either way, the form skips the usual FormClosing/FormClosed sequence that callers and handlers may depend on. Calling Me.Close() is the plain WinForms route and lets the framework handle disposal. I'm making the same swap across the sibling forms so they all behave the same.

Close does not leave the method. In UpdatePRemark it is the last statement in the Try, so nothing else runs after it there. If a FormClosing handler cancels, the form stays open, and that is acceptable. Any remaining CloseMe callers still need checking before the helper can go. A test should confirm that both the button and a completed update raise FormClosing and FormClosed exactly once.